Loading a second GeoJSON file while the database rewrite from the first load is still running corrupts the stored buildings. The table can end up with a mix of both files, duplicated vertices or missing polygons, and reads made during a rewrite fail at once instead of waiting. A file without a "features" key, or one that does not exist, throws instead of giving an empty result. Coordinates read back lose precision. After any sequence of loads, the database should hold exactly the last file loaded, and malformed or missing input should yield an empty list.

Right now `readOSMGeoJson` replaces the shared `polygons` field with a fresh empty list before it parses anything. Near the end it calls `manage_DB()`, which starts the database update in the background and returns while the update is still going. `ParseDataSetToDataBase` then reads that same field on the worker thread, drops and recreates the table, and writes each entry. If a second load starts while a rewrite is running, the field is swapped under the running loop. Two workers can then interleave their drop, create and write steps on the one database file. That is how the table ends up with a mix of buildings, or with polygons whose vertex counts are wrong.

I don't want to lock on the field itself, because that field is exactly what gets swapped. I also don't want to make the load wait for the write, since the code deliberately runs the update alongside whatever the caller does next. Cancelling the earlier worker is another option, but the worker argument is unused and nothing checks for cancellation. So I add a static lock object and hold it around the whole drop, create and write sequence. Inside the lock, the rewrite copies the field into a local list. Whichever rewrite runs last therefore writes whatever the last load left in the field, and the order in which the workers get the lock doesn't matter. The parse fills its own local list and only assigns it to the field once the list is complete, right before `manage_DB()`. A worker never sees a half-filled list.

Error handling in the parse is also off. `File.ReadAllText` runs before the `try`, so the `FileNotFoundException` handler never actually catches a missing file. A missing "features" key makes the indexer return null and throws a `NullReferenceException`, and nothing catches that either. I move the file read inside the `try` and catch both exception types, returning the empty local list in either case. On those paths the field isn't replaced and no rewrite starts, so the database keeps the previous load.

With readers and the writer each on their own connection, a read that hits the writer's lock fails immediately as busy. Adding `BusyTimeout=5000` to the connection string makes it wait up to 5 seconds instead. A read that lands between the drop and the create can still fail with "no such table". The tests have to treat that as "not yet written" rather than as a failure.

In `ReadRecords`, neither data reader is disposed. I wrap both the outer reader and the per-id reader in `using` blocks so they are closed before the connection is used again. The vertex parse currently goes through `float`, which keeps only about seven significant digits. I switch it to `double`.

For tests, the existing helper that polls for the last building should also go through a wrapper that swallows `SQLiteException` during a rewrite. The new test builds two files of 150 small squares each with distinct ids. It loads the first, waits until some of those buildings appear, then loads the second. It should then require that a wide box eventually returns exactly the second file's ids, each with 4 vertices and nothing else. Interleaving varies from run to run, so the test should repeat this for a few rounds.